In the Car constructor, the local variable holding the WheelTracker component is named `track`. That reads like a race track rather than the wheel tracker it refers to. It should get a descriptive name so the wheel-setup code is clearer to read and maintain, with behavior left exactly as it is.

The constructor looks up a WheelTracker with GetComponentInChildren on the car root. It null-checks the result, then copies frontWheels followed by rearWheels into _wheels and zeroes each matching _wheelRot entry. The variable holding that component is called `track`. In a racing codebase that name suggests the course or a track object, so a reader has to stop and look at the type to see that it is the wheel tracker. The fix is a pure rename to `wheelTracker`, which matches the type name and leaves no ambiguity.

I considered shortening it further or inlining the lookup, but the component is used five times, so a local with a clear name is the right choice. Every use sits inside this one block, and since it is a local, nothing outside the constructor depends on it. The null check, the counts, the index offset by `front` and the array sizes all stay the same. No test change is needed beyond confirming that the wheels still populate in the same order.